Reaching the main window's shared managers and controls from the views is clumsier than it needs to be. The code casts `Application.Current` to `App` for no reason, wraps expressions in stacked redundant parentheses, and adds casts to a type the value already has. This makes one-liners such as setting a button's `IsEnabled` or a `DataContext` hard to read, and the style is copied into every new view. The same accesses should read plainly everywhere, with behaviour unchanged.

In the connection control's click handler, I fetch `GestionaireCompte` through `((Application.Current as App).MainWindow as MainWindow)`. `MainWindow` is already a property of `Application`, so the detour through `App` adds a null-producing cast and buys nothing. The same handler wraps `boutonLangages` and `temoinID` in two or three pairs of parentheses before touching `IsEnabled` or `DataContext`. It also casts `LesItems[indexCompte]` to `Compte` before storing it in `ItemCourant`. I drop that cast because the assignment compiles without it. The later `(ItemCourant as Compte).EstAdmin` still needs its cast, so I leave it alone.

I could add a helper property that exposes the main window and its managers. That would mean a new member and a wider edit. I only want the access to read straightforwardly, so I keep the same expression shape and trim it to `(Application.Current.MainWindow as MainWindow).X`. The one behavioural nuance is that the old form also threw if `Application.Current` were not an `App`, because the null from the cast was then dereferenced. The new form skips that check, and since the app class is presumably `App`, that should not matter. If `MainWindow` is null or of another type, both forms still throw the same way.

The pattern repeats elsewhere, so I apply the same trimming there too. That covers the account-creation window, the field initialisers of several controls, and a converter that also re-casts already-typed managers with a redundant `as`. There is no logic to test here. The check is a rebuild, then a manual pass: log in as admin and non-admin, confirm `boutonLangages.IsEnabled` and the `temoinID` binding still follow the current account, and open each edited view to see its managers resolve.